Parts of the game's test suite are tied to development-only and third-party pieces instead of what a player actually does. This includes the SRDebugger dev console, its options service, the configs window, and Firebase SDK types. That coupling makes the tests fragile and keeps those packages wired into the test build. I want the suite to stop depending on them.

The behaviour that matters must stay covered. Clearing data from Settings should give the player a fresh analytics user ID, and that new ID should survive the next launch. That check should come from the player-driven settings flow.

The DevSettings tests currently include two tests that reach deep into the dev tooling. `ClearDataWipesSavedProgressAnalyticsAndDevConsole` resets the engine and goes to the menu. It sets `GamesPlayed` to 7 and a saved best score of 42, records the analytics user ID and checks that `DevPanel.Options()` is not empty. It then dispatches `ClearDataSignal` directly and reloads PlayerPrefs. After that it asserts four things: the prefs and statistics are wiped, the ID changed, `IHOptionsService` is empty, and `SRServiceManager` no longer holds an `IOptionsService`. `DevPanelListsEachDevActionOnceAndRunsThem` exercises the dev console itself. It covers option names, the `ConfigsWindow` and its `ConfigButton` labels, the fps toggle, time scale and custom actions.

The problem is what these tests are anchored to. They need SRDebugger, SRF services, the dev-console implementation types and `UnityEngine.UI` text components. None of that is game behaviour a player sees. I could keep them by faking or stubbing the SRDebugger service layer, but that only preserves coupling I want gone, so I'm deleting both tests.

Only one assertion deserves to survive elsewhere: that clearing data issues a new analytics ID. The scripted settings playthrough in the Windows tests already clicks through the real flow: Settings, Clear data, Cancel, Clear data again, Confirm. There I can read `IAnalyticsUserID.UserId` before that second play and again after the third play, and assert the two differ. I also want to read it once more after the fourth play and assert it equals the new ID. That pins the edge case that a regenerated ID is persisted, not re-rolled on every start. Driving it through clicks is better than dispatching the signal by hand, because it also proves the button is hooked up.

With the two tests gone, the imports for Analytics, ClearData, Development API and config tabs, SRDebugger, SRF and `UnityEngine.UI` become dead and should be dropped. If those assemblies are also leaving the test project, dropping them is probably required for the file to compile. The same cleanup applies in the online tests, which read Firebase `Query` values directly, and in the analytics tests. Those currently import `Firebase.Analytics` and assert on AppsFlyer, HBI and Firebase provider lines. There I'll drop the provider-routing assertions. I'll also make `Sent` and `Milestones` work on output captured for the specific call rather than on shared state, so each assertion only sees what its own action logged. Whether anything else in the suite still touches SRDebugger or the Firebase SDK needs a look before I remove the references.

For the tests to pin down: after Confirm, the analytics ID must differ from the one before. After a plain restart it must stay equal to the regenerated one. The existing assertions about best score and sound switch state after clear data should keep passing unchanged.